Nothing currently checks that the arena PvP formation screen lets a player rearrange their own units. It should be confirmed that tapping an empty slot on the player's side, then the leader's slot, moves the leader there, and that saving keeps the new position.

The PvP tests already drive the game through GameRun. They open the arena from MyPage, use Menu and Root paths to tap into the defense formation, and check the saved state. None of them swaps units inside the formation. The swap is the path most likely to break quietly, because the tap has to land on the right child of each slot. From the comment I plan to write, that child is the slot's card face, panel_0, and the path I tap is m_BtnIcon. The target is m_formation_right_N under panel_pvp_formation.

I'll add one test. It first plays GameRun.MyPage with "other1", which probably puts the account into a state where the arena is reachable. It then taps the first grid entry's clickBtn, taps slot 4 and then slot 0, and taps btnSaveFormation, with waits in between. It asserts that run.Saved contains "\"l_pos\": 4", so the leader ends up in slot 4 after saving, and that run.Errors contains no "Exception". I'm assuming slot 4 starts empty for this account; that still needs a check against the fixture data.